When a Flowsheet variable is selected, it still appears in the available-variables list as soon as the filter is changed, so it can show up in both lists. Also, refreshing the variable list before any variables have been loaded should not fail. A selected variable should never be offered again.

The refresh of VariableList walks _variables and skips any item whose path, built with string.Join(".", SelectedBlock, item), is in _selectedVarPaths. That check assumes every selected path is block-qualified. According to the comment I'm writing here, AddVariables stores Flowsheet variables bare, so a selected "TotalCost" is stored as "TotalCost" but looked up as "Flowsheet.TotalCost". It never matches and stays listed. I will build the lookup key the same way: the bare item when SelectedBlock is "Flowsheet", otherwise the joined path. Qualifying the stored paths instead would ripple into everything else that reads SelectedVariablePaths, so I'd rather not.

_variables can also be null if no variable loader has run yet, and the foreach would then throw. Treating null as an empty list makes the refresh produce an empty VariableList. A test should select Flowsheet, add TotalCost, type "T" into VariableFilter, and expect VariableList to be empty.